Game runs used by the tests discard everything the player writes to standard error. A run where the player throws an exception or cannot open a file still returns whatever it printed to the screen, so tests can pass while the game is actually broken. Such runs should fail the test and show the player's error output.

Today GameRun starts the player and attaches an empty ErrorDataReceived handler, so standard error is drained and thrown away. It writes the commands plus "quit", reads standard output to the end, waits up to 60000 ms and returns the output. Nothing checks whether the player crashed or complained, so a trace on stderr goes unnoticed. I want to collect stderr into a StringBuilder, locking it because the handler runs on another thread. After the bounded WaitForExit succeeds, I call the parameterless WaitForExit as well, since only that one waits for the asynchronous error reader to finish; otherwise the buffer could be incomplete.

I don't want to fail on any stderr output, because the player probably writes harmless noise there. Instead I match two signs of real failure: stack-frame lines, which start with whitespace and "at ", and the message "Couldn't open file". Multiline mode lets the anchor match at each line start. On a match I throw an XunitException that includes the whole error text, so the test fails and the report shows the cause. A test should check that a clean run still returns its output, and that a run producing a trace fails.